The AppKit page and property dialogs carry pass-through wrappers. SelectPage only forwards to a private ShowPage, and ApplyPages only forwards to AcceptAll. Each action therefore has two names, which makes the code and its callers harder to follow. Each action should be reached through one public name.

In the paged dialog, SelectPage does nothing but call the private ShowPage. The real work sits in ShowPage: look up the Dialog in mPages, deactivate mCurrent, and show the new page. Internal callers use ShowPage directly. These are the control lookup loop over mPages, the go-next path that pushes mCurrent onto mHistory before switching to mNextPage, and the go-back path that pops mHistory. I'll fold ShowPage's body into SelectPage and point those three call sites at SelectPage. I won't keep the private name, because nothing would gain from it. The history push and pop stay with the callers. SelectPage's doc comment, which says it does not record the way back, remains accurate.

In the same change, ApplyPages only returns AcceptAll(). I'll drop it and call AcceptAll from the ValidateInput override, keeping the PropertyBag null guard. The settings test then needs to call AcceptAll. It should still check that an empty Title is rejected and the attribute stays "Old", and that "Fine" is accepted and written through.